Spawners never use the last entry of their arrays. The last mango prefab never appears, and the last x and y spawn points (220 and 30 for mangos) are never chosen. Every prefab and every spawn point should be able to come up at random.

In MangoManager's spawn, the prefab index comes from UnityEngine.Random.Range(0, mangos.Length-1), and the xPoints and yPoints indices are built the same way. The integer overload of Range has an exclusive upper bound, so subtracting one drops the final element every time. With three lanes, only 250 and 280 are ever picked for x, and only 50 and 20 for y. Passing the array's Length directly as the upper bound gives exactly the valid index range. Clamping or using the float overload would only add conversion risk. Length is not an off-by-one here, because the int bound is exclusive.

The same pattern appears in AppleManager, appleGet and HardleManager, so all of them need the same fix. One edge case: an empty prefab array would still fail at the indexing, just as it does now. A test should confirm that over many spawns every index, from zero up to and including Length minus one, appears, and that no index goes out of range.